The BL_MODEL and COMMAND_CODE enums carry many alias names, such as CPSA, BL2, Model_TBEN_L_4RFID_4DXP and CONTINUE_INVENTORY, that duplicate the real values. Readers cannot tell which name is meant. The aliases should go, and every caller should use the canonical names so the code stays readable and consistent.

In this file, the check that relabels the "Head" column of dtHeadActive[2] and dtHeadActive[3] compares tbens2.TBEN_Model against 0 or Enum_UIF.BL_MODEL.CPSA. CPSA is only an alias that equals TBEN_Lx_4RFID_8DXP. Once the alias members leave the enum, this line will no longer compile. The same applies to other forms that use Model_TBEN_S2_4DXP, Model_TBEN_L_4RFID_4DXP and CONTINUE_INVENTORY. I could keep the aliases and mark them obsolete. But they invite exactly this kind of confusion, since CPSA says nothing about the four-RFID L model. So I'll replace each use with the canonical member.

Because CPSA and TBEN_Lx_4RFID_8DXP have the same value, nothing changes at run time here. The relabelling still happens for model 0 or the Lx model, and tables 0 and 1 are still always relabelled. I'll update the comment so it names the real model. I also need to search the rest of the project for any remaining alias names, such as BL2, C_READ and the CODE_* ones. A build with the aliases gone is the real test. A quick check would confirm that the Lx model still gets labelled head rows in tables 2 and 3.